The sample purity note, which begins "use peak areas" or "use peak heights", depends on a file-level alias named Resources. That short name probably clashes with other uses of Resources in the Qualitative namespace. I want the text lookup to resolve unambiguously while the note's wording stays exactly the same.

Right now the file declares a compilation-unit alias, Resources = AppLogic.Resources. The purity-note builder uses it to append CommandDescriptions.UsePeakAreas or UsePeakHeights, depending on psetSamplePurity.UsePeakArea. An alias declared outside the namespace block loses to any type or namespace called Resources that C# finds first while searching the enclosing Agilent.MassSpectrometry.DataAnalysis.Qualitative namespaces. So a bare "Resources" here is fragile and probably conflicts with how other files now bring in AppLogic.Resources. Another file, for example, imports it with a plain using directive inside its namespace.

I could move the alias inside the namespace block, or rename it. Instead I'll drop it and write AppLogic.Resources.CommandDescriptions in full at the two call sites. There are only two uses, and the full name leaves nothing to resolve by shadowing. It is worth checking that AppLogic itself cannot be shadowed from inside this namespace. The behaviour must not change. A test should build the note for both settings of UsePeakArea and check that it starts with the matching resource string.